The test suite covers two sims, Beth and Dan, starting a date, but nothing checks what happens once the date's leader leaves for another lot. Add a test for that case. When Beth goes home, Dan should follow her there, and the date should later finish for both of them. This guards the follow-the-leader and date-ending behaviour against regressions.

The existing test in this class drives Game.Play with a script. Beth goes to the neighbours, flirts with Dan and picks "Date Dan" several times, and the test asserts that "event kStartedDate" fires for both sims. Nothing pins down what happens after that. I want to cover the path where the leader, Beth, picks "GoHome Home" in the middle of the date. Her lot change should go out as kEventSimMovedToLot, and that should bring Dan along. The date should then carry on until Dan, probably unhappy by the small hours, leaves it, and it finishes for both.

I reuse the same opening script so the date starts the same way. I then add "run 1", the GoHome pick and "run 7". Ordering matters here. A regex checks that after the GoHome prompt, Dan's kEventSimMovedToLot appears and only then his kFinishedDate. A plain Contains checks that Beth's kFinishedDate shows up. The seed stays at 0 so the run is deterministic.